The album completion screen shows wrong results in two places. The composition grade has a hole: an average composition score from 500 up to 1000 gets no grade at all, so the text keeps whatever it showed before. Higher up, the B grade can never appear, because its range is the same as B+ and B+ always wins. Separately, the rank badge's plus/minus marker does not follow the journal value that picks the badge, so it can show the wrong marker or none. Every score should map to exactly one grade, and the marker should match the badge.

The composition block turns Producing_controll.com_Sco_av into a letter in ability_Sco_T[1] and a step in Comp_p, using a run of independent if statements with half-open ranges. Reading the bounds, F ends below 500 but F+ starts at 1000, so a score from 500 up to but not including 1000 matches nothing. Then every grade from F+ up to B is one band higher than it should be, and B ends up with the range 1000000 to 3000000, the same as B+. Because B+ comes later, it always overwrites B, so Comp_p 10 is never reached through this block.

The fix is to slide F+ through B down by one band, so F+ covers 500 to 1000, D- covers 1000 to 5000, and so on up to B at 500000 to 1000000. B+ at 1000000 to 3000000 and everything above stays as it is. I keep the existing bands and the Comp_p numbers instead of inventing new thresholds. The ladder then runs without gaps or overlaps, and each Comp_p value is reached once. I could rewrite the block as an else-if chain or a lookup table, but that is a bigger change than needed, so I keep the same shape. The other ability rows probably use the same kind of ladder, and they still need a look for the same off-by-one-band mistake.

In SetRankImg, journal_long picks the badge sprite or animation, but the inner checks for the minus/blank/plus marker test Point_rate against the same numbers (533, 1066, 3200, 9067, and so on). Those inner bounds are plainly thirds of the journal_long bands. If Point_rate is a different measure, which its name suggests, the marker either falls outside every inner range or lands in the wrong third. When it falls outside, Rank_plus_img stays white and keeps its last sprite. Using journal_long in every inner comparison makes the marker depend on the same value as the badge. I also update the summary and the band comment so they name journal_long instead of Point_rate.

For edge cases, the inner ranges use "greater than" on the lower bound and "at most" on the upper bound, matching the outer bands, so a value such as 1600 or 38400 gets the high marker of the lower badge. In the wood band, the first check is just "at most 533", which covers 0. The SS band's first split point (356400) is not an even third, and the SS band keeps the icon_103 pair. I am leaving both of those alone and only changing which variable is compared. The separate if before the gold band, and how it treats exactly 6400, is existing behaviour that I am not touching here, though it deserves its own look.

Nothing else should need to change for this. Point_rate is probably still used elsewhere in the class, so I am not removing it.

Tests should set com_Sco_av to 499, 500, 999, 1000, 499999, 500000, 999999 and 1000000. They should check that the grades come out as F, F+, F+, D-, B-, B, B and B+ with the matching Comp_p values, and that no value in the 500 to 1000 range leaves stale text. For the badge, tests should set journal_long to one value in each third of several bands while Point_rate holds something unrelated. The marker should then be the _1 sprite, clear, or the plain sprite as the band's third dictates, including at the exact upper edges of each band.